A 圆宝 opening written like "圆宝(2C25-300)600" does not get its distance: the 600 after the closing parenthesis is lost, and Dist is computed from the whole rest of the text. The bars inside the parentheses should also be read through the beam bar types now in use.

Today the pattern captures the prefix as group 1, the inner bar text as group 2, the optional "-digits" width as group 3, and everything after the ")" as group 4. Dist comes from group 4, so with "圆宝(2C25-300)600 4C25" it tries to turn "600 4C25" into an int instead of just 600. I will capture the digits right after the parenthesis as their own group 4 and move the remainder to group 5. The del branch probably rebuilds s from group 1 and the old group 4, so it needs a look and a switch to group 5. Otherwise the distance digits would either stay in s or be dropped along with the rest of the text.

The bar text is now built by SL_JB_ZJ.Creator(ref sjz) on the type in Seltetix.Beam, reached through an alias, instead of the string constructor. If Creator returns null, I fall back to an empty value so an odd inner text still leaves a usable SJZ. Tests should check that "圆宝(2C25-300)600" gives Width 300, Dist 600 and SJZ "2C25", that a missing distance gives 0, and that with del the trailing text survives.